Panel ids are referenced through a scattered mix of sources: UI_Panel_Index, UIId, EUIPanels, UIConst.UIType, UIConst.GUILD_PANEL and others. The badge-selection panel still hides itself through its own separate index. Every panel should be addressed through one consistent id source, so that show/hide calls stay in sync and obsolete enums can be retired.

The badge-selection panel closes in two places. One is the close button, and the other follows the selected button after it fires the GuildEditIcon event. Both call mUIManager.HideUI with UI_Panel_Index.SelectBadge on the UICanvas parent. The same kind of call in other panels is moving to UIConst.StagePanelId, which already has entries such as SelectServerPanel, SettingPanel and TeamPanel. I want this panel to use the SelectBadgePanel entry from that same source, so that only one id space decides what HideUI closes.

Both HideUI calls have to change together. If one kept the old index, it could name a different id from the one the panel was shown under, and the panel would not close. I cast with (short), as the settings and guild panels do. The value has to match whatever the show call registers, and I should check that with a look at the show site and the HideUI overload. The parent stays UICanvas. A test should open the panel and confirm that both the close button and the selection close it, and that the selection still fires GuildEditIcon first.